The audit log exporter has some needless noise in it. Every entry in the static index map that ties audit field names to byte indexes carries an explicit byte cast. The dictionary's value type already makes that conversion, so the casts only clutter the table. Where the exporter builds the audit record, the state is first put in a temporary variable and then copied straight into a second variable under another name. I want this cleaned up so the table and the record setup are easier to read and review. Behaviour must stay exactly the same.

Today the SecurityEventIndexMap in AuditLogExporter is declared as a dictionary from string to byte. Each of its initializer entries writes the value as a cast, such as (byte)0 for AuditSchema.Reserved, (byte)5 for "dt.traceId" and (byte)19 for "OperationType". The values run from 0 to 19. Those are constant integer expressions well inside byte range, and the indexer's value type is byte, so C# converts the literals implicitly. The casts add nothing. I'll drop them and keep every key, value and comment block as it is, so indexes 0, 1–6 and 7–19 keep the same meaning.

The second spot is where the record is built. The code reads logRecord.State as an IReadOnlyCollection of key/value pairs, falls back to logRecord.StateValues, and stores the result in logState. It then assigns that straight to auditRecordDictionary, and logState is not used between the two. I'll assign the coalesced expression directly to auditRecordDictionary. The comment above it already explains the State/StateValues choice and the throw in CopyAuditRecordFields when both are null, so it still applies unchanged. I should check that nothing further down in the method still uses logState, because removing it would break the build.

I also thought about other ways to tidy the table. One is turning the map into an enum. Another is deriving indexes from list position. Either one would change how the fields are declared and could shift values by accident. Keeping the explicit literals keeps each index visible beside its name, and that is the point of this table. I'm also leaving the null fallback alone: its behaviour when both State and StateValues are null is outside this cleanup.

No other files need changes. Existing tests for the exporter should already cover this. A useful check is that the serialized payload still places each known field at the same index, especially the edges: Reserved at 0, "dt.spanId" at 6 and "OperationType" at 19. Records that carry State and records that carry only StateValues should still serialize the same way.